When the game is paused, a shuriken that is already in flight keeps moving. The stage freezes correctly, but thrown stars do not. Pausing should freeze everything in play, including projectiles, and they should continue on their way after resume.

Pausable currently records and zeroes the velocity and angular velocity of every 3D Rigidbody in its children. It does nothing with Rigidbody2D. The Syuriken objects carry a Rigidbody2D, so their velocity survives the pause and they keep drifting. The fix belongs in Pausable itself, not in Syuriken, so that any 2D-physics object under a pausable root gets the same treatment. The approach mirrors the 3D path: keep parallel lists of the 2D bodies and their velocities, zero them on pause, restore them on resume, and clear the lists afterwards. A star can be destroyed while the game is paused, for example when its lifeTime runs out, so the restore step has to null-check each body before writing to it.

The existing pause test in JobTests should also cover a projectile. It touches a point 100 units right of and above the cat's screen position to throw a star, and waits briefly so the star is moving. Then it pauses, waits a second, and asserts that the star's position is unchanged, just as it already does for the stage's x.